Several local variables and one parameter across the game scripts have names that say nothing, or the wrong thing, about what they hold. The gold-coin decision in the star spawner is called `heyoffering`. Blood-stain lookups are called `cannonballs`. A tween duration is called `speed`. The pool's tag-suffix argument is `_i`. Because of names like these, the comments have to describe values indirectly, for example "the last GetObjectForType flag". Please rename these to say what they represent and update the affected comments. Game behaviour must not change.

The star spawner in `GameVars.genStar` builds a boolean called `heyoffering` over several distance bands. It starts false. Each band can only set it true, and from 900 m it is always set. When it is true, `ObjectPool.instance.GetObjectForType("star", ...)` is called with `true` as its last argument. That parameter is already declared as `isGoldCoin` in `ObjectPool`, so the local should carry the same name. Once it does, the doc comment can simply say "decides whether the next pooled star is a gold coin" instead of pointing at "the last GetObjectForType flag". The `Enemy` headshot comment describes the same flag just as indirectly, "whose last flag changes", and should say that the star turns gold.

The other names have the same problem. `chdb` holds everything tagged "dragonbull", and each element gets `GetComponent<dragonball>().poolIt()`, so I'll call it `dragonBalls`. `bulContainer` is the object tagged "bonusWeapon" that gets a `BonusItem` and is sent back to the pool, so `bonusWeapon` fits. `rsomDdyur` is the delay passed to `Invoke("stopRashomonDefense", ...)`. It picks a value based on how many enemies there are, so `rashomonDuration`. The smoke loop counter `lol` becomes the ordinary `i`. In `blood` and `bloodHead`, `cannonballs` actually holds "bloodFloor" objects, so it becomes `bloodFloors`. In `rocket`, `eh` becomes `enemy`. In `tatayIntro`, the value called `speed` is passed to `tweenPosition` and then added to 0.33 s as an `Invoke` delay. That makes it a time, not a speed, so it becomes `time`.

The one rename that reaches beyond a single method body is `_i` in `GetObjectForType`, which becomes `tagNumber`. It only matters when it isn't 1: then it sets the pooled object's tag to "bullet" plus the number. Positional callers are unaffected. However, any call site that passes it as a named argument `_i:` would stop compiling, so I still need to search the project for that before renaming. The comment next to it gets rewritten with the new name. It keeps the point that the tag stays on the object after it is pooled.

I'm only renaming, not restructuring. `genStar`'s overlapping bands could be collapsed into a single probability lookup. The `i <= length - 1` loops could become `foreach`. The tag searches in the blood scripts could be cached. Each of those would change control flow or timing in code that is mostly random rolls, and then a review would have to check behaviour rather than just names. Keeping the edit to identifiers and comments means every condition, bound and constant stays exactly as it is. That includes the 1-in-7 and 1-in-5 rolls, the inverted 4-in-5 band, the stain cap of 5, and the 3.3/7.2/8.7/10.25 s durations.

There are some edge cases around the renames. Renaming `lol` to `i` is only legal if the enclosing method has no other local named `i` in an outer scope, because C# rejects that kind of shadowing. The compiler will tell me, but I should check the surrounding method anyway. The same applies to `enemy` in `rocket` and `time` in `tatayIntro`: they must not collide with a field or local that is then used unqualified. `time` should not be confused with Unity's `Time` either. That one is capitalised, so it doesn't clash. The comment about smoke puffs "0 to 0.015 s apart" still matches `i * 0.0015f` over 0..10, so it stays.

There is no new behaviour to test here. What matters is that the project compiles and nothing observable shifts. A useful check is that `genStar` still requests a non-gold star below 90 m and a gold one from 900 m. Another is that a pooled object requested with a tag number other than 1 still ends up tagged "bullet" plus that number. Those two checks pin down the places where a careless rename could change meaning.